The completion logger's record of pending operations can be corrupted or throw when operations start while the periodic orphaned-sender check is running on another thread. The Start path adds to the pending set while the check iterates over it. Starting operations and scanning for operations left behind by exited processes need to work correctly when they happen at the same time.

Right now Start logs the START diagnostic and then calls _pendingOperations.Add with no synchronization. The orphan check builds a HashSet of ProcessIdentification from _pendingOperations.Values, logs the count, and for each process that is no longer running calls HandlePendingFailureMessagesForProcess, which probably removes entries from the same dictionary. If these run on different threads, a plain Dictionary can be corrupted, or the enumeration over Values can throw because the collection changed. The class already has a _completionLock, and Completed probably uses it. So I'll guard the Add in Start and the whole scan with that same lock rather than move to a ConcurrentDictionary. A concurrent dictionary would make each single call consistent, but the scan would still see a shifting set while it decides what has failed.

The START log call stays outside the lock, and the duplicate-id exception still comes from Add and goes out to CompletionMonitor as before. The lock is released when it throws. Holding the lock across IsRunning and the failure handling makes the check slower, but it keeps the check consistent. HandlePendingFailureMessagesForProcess is called while the lock is already held. C# locks are reentrant, so that is fine if it takes _completionLock again, but I still need to check what it calls. A test should run many Start calls in parallel with repeated orphan checks against exited processes and assert that nothing throws and no operation is lost or reported twice.